Inserting a JQL document into the DynamoDB-style provider stores every top-level field as a string, even numbers, booleans and nulls. This loses type information, so numeric comparisons and boolean filters on inserted items behave wrongly. Fields should keep their natural attribute type.

Right now ExecuteJQLInsert walks the top-level elements of the parsed BSON document. For each one it calls ToString and wraps the text in an AttributeValue string, so 42 becomes "42" and true becomes "true". The backend then treats them as strings, which breaks range queries and any reader expecting an N or BOOL attribute. The fix belongs in this loop. I check the BsonValue kind before choosing the attribute slot. IsNumeric covers int32, int64, double and decimal, and their ToString text works as an N value. IsBoolean maps to BOOL through AsBoolean. IsBsonNull sets NULL to true. Everything else still falls back to S with ToString, which keeps existing behaviour for strings, dates, nested documents and arrays. I could have mapped nested documents to M and arrays to L, but that needs recursion and is a larger change, so I leave it out here.

One edge case needs checking. A double's ToString may produce forms like NaN or Infinity, which are probably not valid N values. A test should insert a document holding an int, a double, a bool, a null and a string, then assert that each attribute has the matching slot and value. The doc comment also needs updating to describe the new mapping.